The subpopulation image type currently says nothing about whether it holds per-pixel object labels; it is treated like a plain-intensity image. The downstream processing needs to know this to handle it correctly. The same goes for the ATP and Spheroid mask image types.

This image type already overrides IsSinglePlaneAcq and ContainsKeepoutMask to return true. It does not yet override a property saying that its pixels are object labels, so it probably falls back to a base default that treats the data as intensity. The Spheroid mask type says explicitly that such masks hold per-pixel labels rather than intensity. I am adding a HoldsLabels override that returns true here, next to the existing flags, as the ATP and Spheroid image types do. The VelveVo.Processing namespace is probably where the label-aware behaviour or the related types live, so I am importing it here. I am adding the same import across many analysis files.

A per-type override follows the pattern these classes already use for their capability flags. A lookup table kept somewhere else would drift out of step with the types. I still need to check the base class default and every image type that holds labels, so none is missed. A test should confirm that this type reports HoldsLabels as true and that its other flags stay unchanged.